The hardware sync task sends a sync request for every value of the sync id enumeration. The amplifier only decodes some of them (1–6 and 101), so the rest are wasted round trips or go unanswered. The window that starts the background tasks should have the task ask only for the ids the amplifier actually handles.

Right now AppTaskHwSync walks Enum.GetValues over NetPacketSync.SyncIdType in two places. One is where it builds the complete request list. The other is where it sends the sync packets. So every enum member gets requested in ascending value order. According to the note on the amplifier side, its SyncDecoder only reads ids 1–6 and 101, so anything beyond those is pointless traffic. I'd rather not delete enum members, because other code probably uses them. Instead the task should accept an explicit set of ids. A params constructor that chains to the existing one keeps the no-argument form working. When no array is stored, it falls back to the full enum. After the constructor stores the ids it has to rebuild reqList, because the base constructor already built it from the full set.

In the window's startup code I pass the seven ids: GOBJ_1, GOBJ_2, POBJ_1 through POBJ_4 and REMOTE_2. That needs the Device.Net using. The caller's order now sets the request order, so I list them in the same ascending order the enum gave. One edge case: a call with no arguments binds to the existing parameterless constructor rather than the params one, so syncIds stays null and every enum value is requested. A test should check that the request list holds exactly the passed ids in order, and that the default constructor still covers every enum value.